The character strengthening screen no longer compiles against the current model and asset-loading code. Several of its `using` imports resolve to namespaces that are gone. The extension-style `ToJanken()` call on a character's janken attribute is no longer available. `Loader.LoadAsync` is now called with a longer parameter list. The screen has to build again and behave as before: it should show the selected character's janken icon and play the strengthening cut-in after a successful request. This matters because the whole strengthening UI is unusable until then.

Right now `CharacterStrengthener` imports a `Migration` alias along with `Models.Loader` and `Models.MasterData`. It converts the janken attribute through an extension method, `select.character.JankenAttribute.ToJanken()`. It loads the cut-in prefab with a two-argument `Loader.LoadAsync<GameObject>(AssetBundlePath, AssetPath)`. The surrounding project has moved these conversions onto a static `Deserializer` class. It has dropped the migration and master-data namespaces. It has changed `LoadAsync` to take two more parameters. The sibling screens, such as the limit breaker and the piece and skill card screens, are being updated in the same way, so I'll keep this file consistent with them.

I'll call `Deserializer.ToJanken(...)` directly. I'll pull it in with `using Utility;`, which probably resolves to the namespace that holds `Deserializer`. That needs a check against where the class really lives. I'll drop the dead imports. `Player` and `ExperiencePoint` now risk resolving ambiguously once `Models` and `Generic` are both imported, so I'll add explicit aliases that pin them to `Galvezo.Models.Player.Player` and `Galvezo.Generic.ExperiencePoint`. For `LoadAsync` I'll pass `null, null` for the two new arguments, as the other call sites do. I'm assuming that keeps the old no-callback behaviour, though I haven't confirmed what those parameters mean.

To verify, the project should compile. Selecting a character should still show the correct janken icon for each attribute. A successful strengthen should still load "cutin/strengthchar" / "StrengthChar.prefab" and open the `CharacterDirection` window.